Some parameter names in the ComLib wrapper mislead readers. The byte-to-string helper calls its input a language pointer, though it reads any byte field. The CRC check calls its header "thePump". Clearer, accurate names are wanted so the header-parsing code is easier to follow.

GetString takes a byte pointer and a length. It converts each byte to a char and stops at the first zero byte. If there is no zero, it uses all length bytes. Nothing in it is tied to the language field, so the name pointerLanguage probably comes from its first caller and hints at a restriction that does not exist. I am renaming it to bytePointer. The static CheckCrc(PumpInfoHeader) has a parameter named thePump, which reads as if it were a pump object rather than a header. I am renaming it to pumpInfoHeader. Its body stays untouched here.

These are parameter renames only, so the compiled behaviour does not change. The one risk is a caller that passes these arguments by name, which would stop compiling. I still need to search for named-argument uses. The same naming clean-up is worth doing in the file-handling code next to it: the prodFlag and verFlag locals and HasValidPumpInfoData's thePump parameter. Existing tests should pass without edits. A small test of GetString is worth pinning down: with an embedded zero it returns the text before the zero, and with no zero it returns all length characters.